Loading the concepts listing for a set of specific ids does not work. Callers can pass a list of ids, but it is ignored: when no single id is given, every active concept comes back instead of just the requested ones. When that list has entries, the listing should return only those concepts, still hiding soft-deleted rows. This lets callers fetch or refresh several chosen concepts in one call without loading and filtering the whole table.

Right now `ConsultaRellenar_Listado` builds its SELECT on `CTA_Conceptos` with `fechaBorrado IS null` and one more condition. If `_lng_id > -1` that condition is `id=@id`. Otherwise it is `1 = 1`, so every non-deleted row comes back. `_lst_ids` reaches the method from the caller, but the query never reads it, and the caller's comment says it is accepted but unused. Any caller that passes several ids and an id of -1 or below gets the full listing.

I'll keep the single-id branch as it is and put the list case inside the fallback. When `_lng_id` is -1 or below and `_lst_ids` is non-null with at least one entry, the condition becomes `id in (...)`. The values come from `Funciones.Formar_ContenidoIN_ParaConsultaWhere`, which probably already turns an id list into IN-clause text. I still need to check its output format for this list type. I'm not adding one parameter per id because the method's parameter block always sends `@id` regardless. Reusing the shared helper keeps this query consistent with the other listings. A null or empty list still falls back to `1 = 1`, so existing callers behave as before. When both a valid `_lng_id` and a list are given, the single id wins. The `fechaBorrado IS null` filter applies in every case. The comments in the caller and above the SELECT need updating so they no longer say the list is ignored.

Tests should cover four cases. A list of ids returns exactly those non-deleted concepts. A list containing a soft-deleted id leaves that row out. An empty or null list returns everything. A non-negative `_lng_id` together with a list returns only that one row.